The question fetch sends the literal 4 as the application identifier, in two places. Anyone who needs a different application id has to find every copy of the number and edit each one. The id should be defined once and shared, so both requests always agree.

GetQuestionsThread calls RequestManager.Manager.GetQuestionsTaskAsync(4, Category.Id, Max) once, then retries the same call up to 8 more times with a 1.5 s sleep between attempts. The first argument is a bare 4, and it appears in both the initial call and the retry. If someone changes one and not the other, the retries would ask for a different application's questions than the first attempt. I'll have both calls read Globals.ApplicationId instead. A shared Globals holder seems to be the project's pattern already, since the slider settings now take their upper bound from Globals.MaxItems. A local const in this class would only move the magic number. It would still not be shared with other callers that probably pass the same id.

Globals.ApplicationId must exist and hold 4, so behaviour stays the same; I need to confirm that. I should also search for other call sites that pass a literal application id. The retry count, delay and connectionRetry reset stay as they are. A test should pin down that both the first request and every retry pass Globals.ApplicationId.